Screen aspect-ratio calculations and one ad-list insertion carry redundant type casts that add noise and trigger "redundant cast" warnings. The code should read cleanly and drop those warnings without any change in the computed ratios or in which creatives get registered.

Across the GUI, placement and ad code, aspect ratios are written as (float)Screen.width / (float)Screen.height, or height over width in PMCrossPromoCampaign. Only the cast on the left operand matters. Once one side is float, C# promotes the other int to float and does float division, so the second cast does nothing. I keep the left cast because dropping both would turn these into integer division. That would break every ratio, including the 0.75f equality and the range checks in NativeAdVariantManager. The expressions stay numerically identical, so those comparisons behave as before, and a zero dimension is handled no differently than now. In PMCrossPromoCampaign, creative goes into app.screenAds, a List<PMCrossPromoScreenAd>, with "as PMCrossPromoScreenAd". That cast is probably redundant because creative is likely already of that type, which I still need to confirm.

The same edit applies in UtilPMGUI, ListManagerPMGUI, PlacementManagerPMGUI, SlideListPMGUI, NativeAdVariantManager and other places. A test should pin down that each ratio is unchanged for fixed sizes like 1920x1080 and 768x1024, and that screen-ad creatives still land in app.screenAds with their Id set.